Banner ads do nothing at all: calling ShowBanner or CloseBanner on the SDK singleton has no effect. The SDK's configuration is also never loaded during start-up. Separately, one of the interstitial (Insert) overloads only passes the caller's callback when network 0 is shown. If network 1 is shown instead, the callback never fires, and later Insert calls do not know which network is on screen. Banners should show on the first network that has one ready and close on that same network. Configuration should load at start-up. The caller's callback should always fire, whichever network shows the interstitial.

Today ShowBanner and CloseBanner on TJSDK have empty bodies, so any game code that calls them silently gets nothing. The start-up sequence runs each module in its own try block, so one failing SDK only logs an error, but configuration reading is not among those steps. In the first ShowInsert overload, the branch choice depends on InsertRate and a random roll. Only the path that shows adsList[0] first passes act through. Every other path passes null, and none of the paths records which slot was used. The second overload already handles this properly: it keeps the chosen slot in turnInsertIndex and shows through curInsertIndex, and its comment describes the first overload as the exception.

For banners, I want the first entry in adsList whose IsBannerReady returns true. FindIndex gives me that in one line. I remember the chosen slot in curBannerIndex so CloseBanner can target the network that actually showed the banner, and if none is ready I log an error. I am not adding a rate-based split like the interstitial code has. Banners have no such weighting today, and first-ready is the plain expectation. CloseBanner only acts when curBannerIndex is zero or more. That means curBannerIndex has to exist as a field and start negative, so I need to check its declaration and initial value. Otherwise a close before any show could hit adsList[0] by mistake.

For the interstitial overload, each branch should set curInsertIndex before showing and pass act. That matches how the second overload behaves and lets the caller's callback fire no matter which network wins. The old comment about only network 0 getting act no longer holds, so I remove it. I also reword the second overload's comment so it no longer sets itself "unlike the overload above".

Configuration loading goes at the top of the start-up sequence as a call to the existing ReadConfig, wrapped in its own try block with a logged error, like the other steps. It comes first so later steps can probably rely on config values. A test should check several things. ShowBanner with no ready network logs and does not throw. With network 1 ready and network 0 not, it shows on 1, and CloseBanner then closes on 1. CloseBanner before any show does nothing. Finally, the first Insert overload invokes the caller's callback when network 1 is the one shown.